When a solenoid valve is deleted from the drawing, the contact lines that belong to it are not reliably cleaned up. Lines hung on the valve's shape and placed on its floor's piping or control-wiring layer get left behind as orphans. Deleting a valve should remove those lines with it, so the drawing stays consistent.

Right now the deletion path finds companion lines by asking ts.FindOwner whether the shape belongs to sov, and by requiring FunctionType to be ContactLine. It also limits the search to the floor's Ceiling and FloorServant layers. Those layers don't match where the valve's contact lines are actually drawn, which is the piping and control-wire layers. An owner lookup is also a roundabout test when the line is directly parented to the valve's shape, and the FunctionType tag probably isn't reliable on these lines. So the fix is to select shapes whose ParentShape is sov.Shape and which are SdoLineShape. The layer must be the floor's Piping or ControlWire layer, both built with ConvertToFloorLayerKey using ReservedLayerKeys and sov.FloorKey.

I'll guard against a null ParentShape first. I'll also call ToList on the query. The loop after it walks delShapes by index, from Count - 1 down to 0, and that has to run over a fixed snapshot, not a lazy query over the page's shapes while they are being removed. A test should delete a valve that has lines on both layers and check that both are gone. It should also check that lines on other layers, or lines parented to other shapes, survive.